Under Mono, clicking the operation column in the table sometimes acts on the wrong row, or on no row at all, when the clicked row isn't already selected, e.g. right after the list is rebound. A plain left click should act on the row that was clicked, as it does on .NET.

On Mono, pressing the mouse raises CellClick before the row under the pointer becomes selected. The operation-column handler reads the selected row, not the event's row index. So when a list has just been bound, the current cell sits in a row but nothing is selected, and the handler finds no row or a stale one. On .NET the selection is already in place before CellClick, which is why this only shows up on Mono. I could rewrite every handler to use the event's RowIndex. Fixing it once in the table class keeps all the handlers as they are. I'll override OnCellMouseDown: on a plain left press over a data row that isn't selected, clear the selection and select that row, then call the base method.

Header rows (negative index) keep their usual handling. Presses with Ctrl or Shift held are left alone so multi-select still works. A press on a row that is already selected doesn't disturb the selection. The test should recreate the state after a fresh bind: set the current cell to the 3003 row's clmOperation cell, clear the selection, click that cell, then check that resource 3003 moves into a download-waiting, readiness or downloading state.